The data-access classes across the providers carry a lot of needless temporaries. A local is declared, assigned once, then returned or used once, for example a row count set to zero and then overwritten, or an adapter stored only to be returned. In one place the same adapter is even built twice. This makes the code harder to read than it should be and hides the real flow. The wanted outcome is tidier execute, adapter, schema and connection-string methods that behave exactly as they do today.

In this OleDb-based class, the non-query method declares `rowsaffected` as 0, sets it from `this.Command.ExecuteNonQuery()`, and returns it. The initial 0 is never observed, so I can return the call's result directly. The adapter method builds an `OleDbDataAdapter` over the cast command, stores it in a local, and returns it. The schema method fetches an `IDataAdapter`, casts it with `as` into a second local, and calls `FillSchema(dt, SchemaType.Source)`. The MySQL connection-string builder formats into a local named `ConnectionString` and returns it. Each of these can collapse into one expression without changing what runs or in what order.

The same patterns appear in the sibling providers: SqlClient, ODBC, and two other classes with the same execute and schema code. I'm cleaning them together so the families stay consistent. The SqlClient schema method currently calls `GetAdapter` twice and discards the first result. Dropping that call is worth doing. `GetAdapter` assigns the timeout, text and transaction onto the shared command, and calling it again with the same arguments sets the same values, so the duplicate is pure waste. I also shorten the fully qualified `System.Data.SqlClient` names there, which relies on the using directive the file already has, since `GetAdapter` already names `SqlDataAdapter` unqualified.

I'm keeping the `as` cast and leaving `FillSchema` behaviour alone. The cast still yields null if `GetAdapter` ever stopped returning an OleDb adapter, the same as today. The timeout, transaction and command-type assignments stay in place and in order. A test should pin down three things. The non-query methods return the provider's affected-row count. `GetAdapter` returns an adapter bound to the current command text and transaction. The schema table for a known table has the same columns as before. The formatted connection string should match exactly.